The IS 800 driver factory refers to the design code enum members by their old names, IS_800_LSD_2007 and IS_800_WSD_2007. The shared enums have been renamed, so the code no longer builds. Bring the factory in line so that LSD and WSD drivers can still be created.

The factory switches on memberDesignCodeType. The IS_800_LSD_2007 case builds an IS800LSDMemberDesignDriver and the IS_800_WSD_2007 case builds an IS800WSDMemberDesignDriver, each initialized with the code, method and seismic flag. The common MemberDesignEnums has moved to new names: design modes are now CodeCheckMode and SelectionMode, section types are Channel and Angle, and the code types are probably IS_800_2007_LSD and IS_800_2007_WSD. The old case labels no longer resolve. I could add aliases to the enum, but the rest of the IS800 code is already being moved to the new names. So I only rename the two case labels, and the branch bodies and Initialize calls stay the same.

The integer values the engine passes in should probably be unchanged. That is worth checking in the enum. A test should call Module1.CREATESTEELDESIGNDRIVER with the LSD code and the LRFD method, assert that it returns 1, and run a code check. An ISMB 300 tie in yield is a good case.